In the PLS-model branch of the series selection code, the tally of selected models that have no UID, which are the ones imported from ISI files, is held in a variable called `counter`. The name says nothing about what it counts. The variable should be renamed so the code clearly reads as counting ISI-imported models. Behaviour must stay exactly the same.

When the selected project model is a PLSModel, the code walks the selected models and increments `counter` for each one whose UID is null. After the empty-selection check, it sets `ISI` to true only when `counter` equals `selectedModels.Count`. The comment next to the increment already explains that a null UID marks an ISI import, but the variable itself gives no hint of that. A reader has to look back at the loop to understand the later equality test. I am renaming it to `isiModelCount` so that test reads as "all selected models are ISI imports" on its own.

This is only a rename. The declaration, the increment and the comparison all change together, and the logic stays identical. If the selection is empty, the earlier branch still handles it before the comparison runs. The variable is local to this block, so nothing else in the project depends on the name. No new test is needed. An existing test, if there is one, should still show that `ISI` becomes true only when every selected model lacks a UID, and false when the selection is mixed.